Applying the CurrentAccount migration to a fresh database fails. Its foreign key points at dbo.CurrentAccountStatus, which probably does not exist yet at this point in the migration chain. Rolling it back is also likely to break, because it tries to drop a StatusId index that nothing created. This migration should apply and roll back cleanly on its own. Entries still must not be deletable out from under their company or creating user.

Up creates dbo.CurrentAccount with a non-null StatusId and a foreign key to dbo.CurrentAccountStatus. The status table comes with the status work, and that probably lands in a later migration, so the key here has no target when Up runs. Down has a second problem. It drops the foreign key and an index on StatusId, but Up only declares indexes on CompanyId and CreatedUserId. That DropIndex would fail on a database this migration built. I could reorder the migrations or create the status table here. But then this migration owns schema that belongs to the status feature, and the two would be hard to roll back separately. So I drop StatusId, its foreign key, its DropForeignKey and the stray DropIndex from this migration. The status column and its key belong in the migration that creates the status table.

The company and user keys stay as they are, still without cascade, and the summary comment needs to say only those two block deletes. I still need to check that the later status migration adds StatusId and its key, and creates an index if it wants one. It also has to deal with existing CurrentAccount rows when it adds a non-null column. The model snapshot for this migration should be checked too, so it doesn't record a column the table no longer has. A test should apply this migration to an empty database, roll it back, and then run the full chain up to the status migration.